ObjectShake goes wrong when the shaken object sits under a rotated parent. Instead of a roll about the object's own local forward axis, the shake turns the object off its forward direction and tilts it sideways. The shake should only roll the object in place, whatever rotation its parents have.

Today ObjectShake sets objectToShake.localRotation to originalLocalRotation times Quaternion.AngleAxis(rotationOffset, objectToShake.forward). Transform.forward is a world-space direction, but the quaternion is multiplied on the local side, so the axis has to be in local space. The two match only when the object's world rotation leaves the Z axis in place. Under a parent turned 90° about Y, the world forward lies along a different local axis, so the shake turns the object about the wrong axis and its forward vector drifts. The fix is to pass Vector3.forward, the local Z axis, in place of objectToShake.forward. Converting with InverseTransformDirection would mix the current shaken rotation back into the axis, so the plain local axis is simpler and correct.

In the test I put Body under a "Tilted" parent rotated 90° about Y, keeping its local position. Every frame I assert that localRotation maps Vector3.forward to within 1e-4 of itself. The existing position and movement checks still apply.